The auction can freeze when it refills its roster. It wants maxAuctionRosterSize distinct animals, so if that size is larger than the number of different animals that can come up, the refill never finishes. AI bidding has a second fault: a bid that was scheduled several seconds ahead can still land after its lot has closed, and it raises the price or resets the timer on the next animal. The roster should fill with as many distinct animals as exist, and late bids should be dropped.

FillAuctionRoster keeps calling GetRandomAnimal while auctionRoster.Count < maxAuctionRosterSize. Its comment says it only takes animals not already in the roster, so the target is really capped by the number of distinct entries in possibleAuctionRoster. When maxAuctionRosterSize is above that number, the loop probably never ends. I'll bound the loop by the smaller of maxAuctionRosterSize and the count of a HashSet built from possibleAuctionRoster. Duplicates in possibleAuctionRoster then don't inflate the target. I'd rather not clamp maxAuctionRosterSize itself, because the designer's setting should stay as they set it. The bound is recomputed on every pass, which is acceptable at this roster size.

In the bidding coroutine, the AI waits 2 to 10 seconds, or 5 to 20 in the higher band, and then raises currentAnimalCost by 10, clears winningBet and resets timer. It never checks whether the same lot is still open. I'll keep the current lot in a local from currentAnimalObject before the waits. After each wait, if startBetting is false or currentAnimalObject has changed, the coroutine skips this pass with continue. Comparing object references is simpler than tracking a lot id. The first bid in the lower band fires before any wait, so it needs no check.

The auction test raises maxAuctionRosterSize to 4 before the bidding checks. It should confirm that the lot is bid on, won or lost, and that the roster refills without hanging. It should also show that the next lot's price is not bumped by a bid left over from the previous lot.